The eSpace model class doesn't build against the current enumeration types. Its stored eSpace type and the reference kinds it sets use the MetaModel enumerations, while the public IESpace interface exposes the Model enumerations. C# has no implicit conversion between two distinct enum types. The reactive branch of UI-flow creation also names its web flow class in a way that doesn't match the kind it just checked. The class should compile again, and it should keep behaving as before: report its kind through IESpace, create the right flow for reactive eSpaces, and register extension references with the right kind.

Today IESpace.Kind simply returns ESpaceType. The interface wants BridaNia.Model.Enumerations.SegmentationKind, but ESpaceType is probably the MetaModel SegmentationKind, the same type that Reference now loads into _espaceType. The Reference interface adapters are getting explicit casts in both directions for exactly this reason. So Kind needs an explicit cast to the Model enum too.

A cast between enums goes through the underlying integer. That means I still need to check that every member of the two SegmentationKind enums lines up by value. If they don't, a cast compiles but quietly reports the wrong kind. A test should walk each ESpaceType value through IESpace.Kind and assert the matching Model member.

The flow factory first checks ServiceStudio.Model.Flows.WebFlow.Kind.Instance.IsAllowedInRuntimeKind, and only then checks NRFlows.WebFlow.Kind.Instance.IsAllowedInRuntimeKind. It then constructs ServiceStudio.Model.Flows.ReactiveWebFlow.WebFlow, which probably doesn't resolve to the same class. It should construct NRFlows.WebFlow, so that the type it creates is the type whose kind it just checked. The existing alias is the obvious choice here, rather than yet another long qualified name.

When the data-extension helper creates a Reference, it sets ReferenceKind = ReferenceKind.DataExtension. Inside that initializer the bare name is ambiguous: it could be the property or the enum. The MetaModel ReferenceKind that Reference now stores probably names this member Extension. I'll spell out BridaNia.MetaModel.Enumerations.ReferenceKind.Extension in full, matching how ReferenceType already spells out the MetaModel SegmentationKind.Normal. I also need to confirm that Extension is semantically what DataExtension meant.

Other callers of ESpaceType, ReferenceKind and JQueryVersion across the project probably need the same treatment, so a build sweep is needed. Tests should cover three things. First, a reactive eSpace's UI flow comes out as an NRFlows.WebFlow. Second, an unsupported type still throws InvalidOperationException. Third, a new extension reference has kind Extension, type Normal and JQueryVersion LessThanOrEqualTo1_7_4.